The loop that fills the readings table in the report is hard to follow because its names give nothing away. The loop counters are called i and ii, and the three cells are c0, c1 and c2. A reader has to trace the index arithmetic and the border setup just to learn which cell holds the date, the time or the temperature, and which counter is the group and which is the row. Please rename these so the loop reads for what it does. The PDF output must stay exactly the same.

The table is built group by group. The outer loop runs over columns and creates three stacked cells. The first has a left border and no alignment set, and it collects dates. The second is centred and collects times. The third is centred with a right border and collects temperatures. The inner loop runs over rows, works out index as ii + (i * rows), and adds one paragraph from pCell to each cell. When alarmLow or alarmHigh is set, the temperature paragraph gets a dark red font and a grey background. The existing comments already describe "group", "row" and date/time/temperature. The code itself says i, ii, c0, c1, c2 and cell, so the reader has to map the two vocabularies by hand.

The local called cell is the worst of these. It is not a Cell at all. It is the paragraph that pCell returns for the temperature, and it sits right beside three real Cell objects, which invites confusion. I'll call it temperatureParagraph. The cells become dateCell, timeCell and temperatureCell. The counters become group and row, so the index reads row + (group * rows). That matches the comment's example, where group 2, row 3 gives record 13 with rows = 5.

I also thought about a further step: pulling the cell construction into a helper, because the three border chains largely repeat each other. They differ in which side gets a border and whether alignment is set, so a helper would need parameters, and that widens the change beyond naming. I'll keep this to a rename so it is easy to review and can't shift layout. A follow-up can factor out the borders if it still seems worth it. The mixed tab and space indentation in this block is also left as it is, so the change stays readable.

Every use has to be updated consistently: the three Add calls, the SetFontColor/SetBackgroundColor chain on the temperature paragraph, and the three table.AddCell calls after the inner loop. Nothing outside this block refers to these locals. The name rows stays as it is. It is the computed count, and it sits well next to the new row. I need to check that the new names don't shadow anything already in scope in this method, such as a field or an earlier local called row, group or dateCell. The compiler would catch a clash inside the method, but a field with the same name would be shadowed silently.

Behaviour should not change. The order of adds, the index formula, the borders, the alignment and the alarm colouring all stay the same. The best check is to generate the report from a fixed data set before and after the rename and compare the PDFs. It should include a record count that leaves blank trailing positions, like 23 across 5 groups, and at least one alarm reading, so the blank-padding path and the colouring path are both exercised.